The campaign objective that counts harvesters supplying their hub has no test showing it respects road connectivity. A harvester module placed next to its hub but not yet joined by road should not count. Once a dirt road links them, the objective should complete and report "1/1". A regression test should pin this down, because connectivity rules are easy to break quietly.

The existing tests in this class already drive the game through its real UI. They place a headquarters with BuildingTests, run build commands, click tiles and drag networks with NetworksTests. For the harvester objective I want to use the same path and not hand-build buildings. That way the hub and its module come out of the normal placement flow. Placing the "Harvester hub" from the Gatherers command appears to start module placement straight away, so the next click puts down the harvester module. I check that hub.moduleOwner.modules holds exactly one entry, so the test fails loudly if that flow changes and does not pass for the wrong reason.

I then create CampaignObjectiveHaveSupplyingHarvesters with ScriptableObject.CreateInstance and set ownerBuilding to hub.prefab. I call CheckCompleted with a fresh CampaignStatistics. The point to pin down is the contrast on the same layout. Before any road exists the objective must not be completed. After a dirt road is dragged from entrance - 3 to entrance + 1 it must be completed, with progressString "1/1". If the objective counts modules without checking supply connectivity, the first assertion fails. That check is the real reason for the test. The tile offsets are my guesses at a layout where the road reaches both buildings, so they probably need checking against how FreeTile picks space.